Two handlers both activate object 117 and differ only in where they teleport the player (object 91 or object 89). Either choice therefore leaves the same item on. The first handler, which teleports to 91, should activate its own object, 119, so each choice shows a distinct item.

Right now the handler that teleports object 2 to object 91 calls Collection.Get(117).Activate(). The neighbouring handler, which teleports to object 89, makes the same call. Comments in both handlers spell this out: the first says the two differ only in their teleport target, and that changing 117 affects both. That shared activation is the problem. I want to separate them by making the first handler activate object 119 and leaving the second on 117. The alternative of retargeting the second handler would also break the sharing, but the first one is the one that should change. The logging calls and teleport lines stay exactly as they are.

Once the change is made, both comments describe a coupling that no longer exists, so I remove them rather than leave stale notes behind. I still need to confirm that object 119 exists in the collection and supports Activate(), because Collection.Get would otherwise fail at runtime. A test should pin down two things. Triggering the first handler activates 119 and teleports to 91. Triggering the second still activates 117 and teleports to 89.